Two problems with channel handling. First, when "merge channels" is checked and the first channel slot is set to none, the merged chart never gets added to the figure, so nothing is plotted. The merged chart should appear whenever any channel is used. Second, when sending the channel definition to the DSP, a failure writing the CH_DEF_A word goes unnoticed. The operation should report failure in that case and not carry on to CH_DEF_B.

In the plotting loop over the channel slots, unused slots (SelectedIndex 0) are skipped. In merged mode, the shared chart is added to fig.Charts only when i == 0. So if slot 0 is unused, the loop skips it, and the chart is never added for any later slot. The series probably still go into a chart object that the figure doesn't hold. The comment says "first channel index", but what's really meant is the first used channel. A local flag set the first time the merged chart is added fixes this. It keeps the non-merged branch as it is, creating a new Chart per used channel. I'd rather not search ahead for the first non-zero selection, because a flag is simpler and can't drift from the skip condition. If no channel is used at all, the chart is still never added, which seems right. A test should pin down that merged mode with slot 0 empty and slot 1 used gives exactly one chart that holds the series.

In the step-1 case of the DSP write, process is set to 2 before sending. Only the CH_DEF_B result is returned, and the CH_DEF_A result is thrown away. I'll check the CH_DEF_A call and return false if it fails, so CH_DEF_B isn't sent. I'll leave process = 2 before the send, since the comment says the next run starts at step 2. That ordering stays as it is, and I'll update the comment. A test should show that a failed CH_DEF_A returns false and never sends CH_DEF_B.